Several of our candy and score scripts build their label and log text through a Boo runtime helper for string-plus-number concatenation, and they import Boo.Lang.Runtime only for that. The goal is to drop the dependency on that runtime library entirely, so the scripts build with only System and UnityEngine. Every label and log message must read exactly as it does now.

Right now CoinScore fills candyscore.text through RuntimeServices.op_Addition. In Start it joins " " with the total. In OnTriggerEnter2D, on every "candy" pickup, it does the same and also writes "Score is now " plus the count to the log. In Main it sets both candyscore and candyscore2 to "Candy: " plus the count. That helper is the only reason the file imports Boo.Lang.Runtime. In C#, a string plus an int gives the same text, so ordinary concatenation does the same job with no dependency. A string.Format or interpolation rewrite would also work, but plain + keeps each line closest to what it replaces. I keep the strings exactly as they are, including the single-space prefix in Start and on pickups and the "Candy: " prefix in Main. The PlayerPrefs read and write of "candyfinal" and the tag check stay as they are.

The same pattern appears in Colectables and HighScore, and several spawner and selection scripts import the namespace without using it. Each needs the import removed, and any op_Addition call replaced. Other files change too, so I still need to search the project for any remaining Boo reference before the assembly can be dropped. A test should check that the label text and log output stay character for character the same after a pickup and after Start.